The FT260 initialization and validation paths hold single-use temporary variables: one for the database entry before it is registered, and one for the handler entry before its handle is checked. This adds noise for readers. Simplify the code without changing how initialization or validation behaves.

During initialization, the code builds an `FT260_Database` with `FT260Handle` set to `_ft260Handler`. It stores that in `db`, which it passes only once to `FT260_DatabaseManager.AddFT260Handler`. Afterwards it checks that `GetFT260Handler().Count` is not below 2. In validation, `ft260Handler[1]` goes into `handler`, and the only use of `handler` is to compare its `FT260Handle` against `IntPtr.Zero`. Neither local is used again. I plan to construct the database object inline in the call, and to read `ft260Handler[1].FT260Handle` directly. Introducing a helper would be heavier than this small cleanup needs.

Behaviour has to stay the same. The object has the same initializer, the count check after adding is untouched, and index 1 stays the first real entry, as the comment about the blank placeholder at index 0 explains. I haven't re-checked whether the code guarantees at least two entries before indexing [1]. That is worth a look, but this edit neither adds nor removes any such guard. Tests should confirm two things still hold. Initialization must still register the handler so the count reaches 2. Validation must still log the warning and return false when the handle is zero.